The wrapper types in the NativeHandles layer carry meaningless numbered names. The V3d_ImageDumpOptions handle base is called NativeHandle46, and the light-list enumerator stores its native iterator as NativeListIterator7. Similar numbered names exist for the math_FunctionRoots, math_GaussLeastSquare, GC_MakeScale, Bnd_Box2d and BOPDS_DS wrappers. Nobody can tell from these names which native object a class wraps, and stack traces and derived class declarations are hard to read. Rename these types so each name says what it wraps. Behaviour must not change: ownership, equality, disposal and iterator cleanup stay as they are.

The abstract base that wraps a V3d_ImageDumpOptions pointer is named NativeHandle46. It has a constructor that takes an explicit deleteOnFinalize flag and a one-argument constructor that sets _DeleteOnFinalize to true. Its Equals casts the other object to NativeHandle46 and compares _NativeInstance addresses. Its finalizer calls Dispose(false). DeletingNativeHandle derives from it and overrides DeleteInstance. Nothing in the name says it belongs to V3d_ImageDumpOptions, and the same numbered pattern shows up in the other wrapper bases, so I want one consistent naming pass.

I'm choosing ImageDumpOptionsNativeHandle. It follows the pattern used for the sibling renames: the wrapped type comes first and a handle or base suffix follows, as in FunctionRootsObjectBase, GaussLeastSquareNativeBase, Box2dNativeHandleBase and BopdsDSNativeHandle. I could have renamed only the derived DeletingNativeHandle and left the base alone. But the numbered base is the type that appears in casts and finalizers, so leaving it would keep the confusion where it matters most.

In this file the rename has to reach every place the type name appears. That means the class declaration, both constructors, the cast inside Equals, the finalizer ~ImageDumpOptionsNativeHandle, and the base list of DeletingNativeHandle. If the Equals cast is missed, the file will not compile, which is easy to catch. Anything outside this file that names NativeHandle46 directly also needs a search. Derived classes elsewhere or partial declarations of DeletingNativeHandle are probably there. DeletingNativeHandle keeps its own name, so code that only refers to it is unaffected.

The V3d_ListOfLightEnum enumerator holds a pointer typed global::NativeListIterator7. Reset and ReleaseIterator both free it with Module1.delete using a size of 8u, then set the field to a null pointer of that type. I'll retype the field and every local and cast to global::NativeLightListIterator, which pairs naturally with the existing global::NativeLightList mixin type. The native struct is declared in the global namespace elsewhere, so its declaration must be renamed at the same time. This file only consumes it.

None of this should change behaviour. The 8-byte delete size stays, as does clearing the field after freeing, which prevents a double free across Reset and Dispose. The default ownership flag in the one-argument constructor and the address-based equality are also unchanged. The rename is purely nominal. The one real risk is serialization or reflection code that looks types up by string name. The _NativeInstance and _DeleteOnFinalize fields carry XmlIgnore, so XML output probably doesn't mention the base type. Still, any string-based type lookups are worth grepping for.

For tests, a build is the main gate, but a couple of behavioural checks help. Two wrappers over the same native V3d_ImageDumpOptions address should still compare equal, and a wrapper over a different address should not. Enumerating a V3d_ListOfLight, calling Reset, enumerating again, and then disposing should complete without a double free. Disposing twice in a row should also be harmless, which confirms that renaming the iterator type left the cleanup path intact.